On the scale-setting dialog, the calibration button (btbiaoding) does nothing when it is clicked, while the dialog's other controls, such as the redo button and the width field, respond. Clicking it should start calibration from that dialog, so users can calibrate without leaving it.

The block that prepares SetScaleform wires txtWidth.KeyPress and btRedo.Click. Each is detached and then re-attached, so repeated setup never stacks duplicate handlers. btbiaoding gets no handler here, which is probably why its clicks go nowhere. I'll give it a SetScaleformbtbiaoding_Click handler wired the same way, minus then plus, right after btRedo. That keeps the setup idempotent when this code runs again. Wiring it once in the designer would be the alternative, but it breaks from how this form's other buttons are hooked. It could also double-fire if the form is reused.

The handler body still needs writing, and I need to check what calibration state it expects. The code that follows restores the operation mode in Preview outside IP-camera mode. I should confirm the calibration click doesn't clash with that. A test should open the dialog more than once and check that one click runs calibration exactly once.